The sync and local-storage code is cluttered with conversions that do nothing: strings get `.ToString()` called on them again, and numbers already held as doubles are passed through `Convert.ToDouble` before being formatted. This makes the upload paths and SQL-building code harder to read. It also hides which values are actually strings and which are numbers.

Please tidy this up across the app without changing behaviour:
- The same JSON bodies must still be sent.
- Server replies must still be compared the same way.
- Speeds and distances must still be written with the same rounding and an invariant decimal point.

The upload routines for speed history, contact-us messages and reported incidents build their request bodies from `JsonConvert.SerializeObject(...).ToString()`. `SerializeObject` already returns a string, so the extra call just hands back the same string. The same pattern appears when reading replies: `ReadAsStringAsync().Result.ToString()` is followed by stripping double quotes and comparing against "True", "Success!" or "true". The SQL helpers for SpeedMaxes wrap values in `Convert.ToDouble(..., CultureInfo.InvariantCulture)` before formatting them with "f2" or "f0" and the invariant culture.

The cause is mechanical. These calls look like defensive conversions, but they work on values that already have the target type. Since the code formats `distance` and `speedValue` with a format string and a provider, they must be numeric, probably double. `Convert.ToDouble` on a double just returns its value. The culture argument only matters when parsing a string, and no string is parsed here.

I will remove the redundant calls rather than, say, changing parameter types or adding helpers. The goal is readability with identical output. The SQL text must come out the same:
- "f2" turns 12.345 into "12.35" and "f0" turns 87.6 into "88".
- `CultureInfo.InvariantCulture` stays on every `ToString`, so a device set to a comma-decimal locale still writes a point.

The reply comparisons stay exactly as they are, including the differing success markers and the case-sensitive "true" for incidents. Tidying code is not the place to unify them.

The same cleanup applies in other files:
- The account upload's `StringContent` and the way its reply is read before the `FlashMsg` strip.
- The contact-us page, where the intermediate `myContent` and `buffer` locals collapse into one `StringContent` construction. That page also spells out `SpeedKop.Fragments.ContactUsOkayDialog` where the short name already resolves.
- The `GetStringExtra` reads in the incident screen, which are already null-checked before use, so dropping `.ToString()` there is harmless.
- The miles conversion of `Maxes.distance`, which keeps its "0.00" format with the invariant culture.
- `StoreSpeed`, which can probably take `strkmh` and `strmph` directly.
- A couple of boolean locals compared with `== true`, which can be inlined.

On edge cases, I check nullability rather than assume. Calling `.ToString()` on a null string throws, while passing null along does not. So wherever the old code would have thrown, the new code might now pass a null further. The intent extras are guarded. `ReadAsStringAsync` is immediately followed by `.Replace`, which throws on null just the same, so nothing changes there. For `strkmh` and `strmph` I still need to confirm they are string-typed and non-null where they are built. `Tools.KilometerToMiles` probably returns a double, but I should check its signature before relying on the "0.00" overload.

A test should pin the exact SQL and request bodies rather than just "no exception":
- Run the SpeedMaxes update and insert paths under a comma-decimal current culture and assert that the statements contain "12.35" and "88" with a point.
- Assert that the content sent to the SpeedHistory, ContactUs and ReportIncident endpoints equals the serializer's output byte for byte.
- Assert that replies with quotes stripped still match the same markers, and that "true" in lower case still fails for the speed-history upload.